Two places outside the main form, after saving a survey and after choosing a session, each repeat the same steps to store the last survey and session and refresh the main window. The main form should own this "select this survey and session" behaviour, so that both places refresh it identically and stay in step.

Right now two other forms reach into FrmMain and drive it themselves. Each sets dgvAnket.Tag to empty and TrvAnket.Tag to "Bekle", writes SonAnket and SonUygulama to the settings and saves them, then calls AnketListele, AnketYukle, KayitListele("") and FormListele, and finally clears TrvAnket.Tag. The sequence copies what the XML import does after loading. The two copies differ only in the ids they pass. The survey-save path passes a session of 0 unless MyFunctions.AnketId matches the saved survey. Having the same steps in two places invites drift, and the callers need too much knowledge of FrmMain's controls and tag conventions.

I'll add a public method on FrmMain that takes the survey id and session id and runs that sequence itself. Each caller becomes a single call, and the session choice stays with the survey-save caller. The callers used to check that FrmMain was open before doing anything. My plan is a direct cast-and-call, so the one-line call would fail if the main form were closed. The main form is probably always open while these forms run, but that still needs a look, or a null check at the call.

A test should confirm three things after either path: the settings hold the given ids, the tree selects the expected node, and the grid columns match the chosen survey's questions.